Rate-limiter policy names are written out as raw string literals in several places: where the policies are registered, in each controller's rate-limiting attribute, and in the middleware that maps a policy name back to its options. The same is true of custom claim type names. A typo in any one spot would silently break the link, so that an endpoint uses an unknown policy or a limit is looked up wrongly. The legacy secrets endpoint also returns bare numeric HTTP status codes. These names should be defined once and referenced everywhere, and status codes should be self-describing. Behaviour must not change.

In the legacy `SecretsController`, the class carries `[EnableRateLimiting("RateLimiterSecretDetailsPolicy")]`. That same string has to match, character for character, the name given to `options.AddPolicy` in `ServiceCollectionExtensions` and the `case` label in `RateLimitTrackingMiddleware`. Nothing enforces that match, and the other three policies, for access token, normal and highload, work the same way. The action also returns `StatusCode(400, ...)`, `200` and `403` as bare integers. The logic is sound, but the coupling is fragile and the numbers are harder to scan.

I will put the policy names in a static `RateLimiterConstants` class in a new `ZalviZa.Constants` namespace. The fields have to be `const` rather than `static readonly`, because attribute arguments and `switch` case labels both need compile-time constants. A rename then becomes a compile error instead of a quiet mismatch. The claim names "AccessToken" and "Ip" belong in a nearby `Constants.ClaimTypes` class. The authentication middleware already uses `System.Security.Claims.ClaimTypes.Sid`, so it has to qualify ours as `Constants.ClaimTypes`. The "RateLimiter" configuration section name fits best as `SectionName` on `RequestRateLimiterOptions`. For status codes I'll use the framework's `StatusCodes.Status400BadRequest`, `Status200OK` and `Status403Forbidden` instead of adding numbers of my own. `StatusCodes` is probably reachable here through the implicit usings, since the controller already uses `StatusCode(...)`, but the build will confirm that.

The constant values must stay exactly the old literals. Otherwise existing configuration keys and policy lookups would change. The authentication type string passed to `ClaimsIdentity` can stay as it is. All four controllers, the middleware switch, the policy registration and `HttpContextExtensions.GetAccessToken` need updating together. Tests should check that each controller's attribute resolves to a policy that is actually registered. They should also check that the secrets endpoint still returns 400 when the access token or a positive `SecretId` is missing, and 403 for each failure result.